Two problems show up while riding. When the skater faces just left of north and the camera sits just right of it, the following camera swings almost all the way round instead of turning the few degrees the short way. Separately, a held ollie should push the skater up for about 0.22 s, but at 60 frames a second it keeps pushing for noticeably more frames than that, so jumps float. Both should behave as intended at any frame rate.

In skaterCamera the target yaw is the skater's euler y plus 180, with another 180 added above forward speed 1. For a heading of 350 that gives 530 before the second 180. The step below that picks the direction of turn probably assumes the target already lies within one wrap of the current yaw. With a value that large it picks the long way round. Taking the sum modulo 360 before the speed branch keeps the value below 360, so that step sees a target close to the current yaw and turns the short way. I would rather fix the input there than rework the turning logic, which works once its input is in range. In the test I set the heading to 350, give forward velocity 5, put the camera at yaw 5 and run one frame. The camera should land near 3.5, a small move toward 350 through north.

In skater, ollieForceCnt is an int and each frame adds (int)(fixFPS*100). At 60 fps fixFPS is probably about 0.0167, so each frame adds 1 instead of roughly 1.67. The count then grows too slowly, and the push probably lasts until it reaches a limit meant to stand for 0.22 s, well past that time. Making the field a float and adding fixFPS*100 without truncation keeps the sum in step with real time. Any other code that reads or compares ollieForceCnt still needs a look for the type change. The test lands the skater, sets it falling at -3 and holds ollie. It then zeroes the velocity each frame and counts the frames whose y velocity rises, expecting 14.